Opening the Offers page with no restaurant chosen builds a menu page that has no restaurant to list its offers from. Offers should behave like Home's Order does: ask the user to pick a restaurant first and offer to take them to the restaurant finder.

Right now the navigation helper's Offers case always creates an OrderCategoryPage for "Offers". The offers are listed with the selected restaurant's menu, though, so with no restaurant there is nothing sensible to show. The comment I am adding points to Home's Order as the model to follow: check RestaurantCacheHelper.GetSelectedRestaurantAsync() and, when it returns null, show the OK/Cancel popup with SelectRestaurantMessage. OK goes to PageType.FindPeltebexPage1, and the case breaks without building a page. I also reset m_LastPageType to NotSpecified so the helper does not treat Offers as the current page when no page was actually opened. Guarding here, in the navigation helper, rather than inside the page's view model means no half-built page ever reaches the navigation stack.

The navigation job test opens every page type in turn. Its Offers step currently runs before any restaurant is chosen, so it would now meet the popup. I will move that step to after the test picks restaurant "1001" and update the comment to say that the offers also need a chosen restaurant. A test worth adding would pin down that, with no restaurant selected, Offers shows the popup and does not push an OrderCategoryPage.